When a saved DMM configuration is loaded and a channel's block has no entry for a measurement type, or has no "Measurements" block at all, that type's current settings should stay exactly as they are, not be reset or cleared. A half-written or older configuration must not silently wipe a user's settings, such as a requested DC voltage range. This needs a test that pins it down.

ConfigurationLexicon.ExchangeConfiguration takes the channel's strategies, the "Measurements" key, a JSON object for the channel, and a flag that is false for loading. What I don't know yet is how it treats input with missing pieces: a channel object that is entirely empty, or a "Measurements" object with no entry for DCVoltage. If it falls back to defaults or clears values, a partial file would overwrite whatever the user had set. I'll check the lexicon's load path. If it already skips absent entries, a regression test is enough. If it doesn't, the fix goes there.

The test builds a DCVoltage strategy through the existing CreateStrategy helper and sets RequestedRange to 10. It then runs a load with the lexicon and checks that the range is still 10. I'll make it a Theory with two InlineData cases, "{ }" and "{ \"Measurements\": { } }". The first has no Measurements key at all and the second has an empty one, and they probably take different branches in the lexicon. To build the JObject I need Newtonsoft.Json.Linq.